The SOR broker no longer builds against the current shared Core.BaseBroker types. It still uses older names for market types, commodity categories, connection states, account markets, order states, reply flags, order types, time in force and log levels. Those need to move to the current vocabulary so the broker compiles and reports the same states to the front end. While doing this, two bugs need fixing. A failed send should carry its reason. A change-quantity request with no usable request table for the market should fail instead of carrying on with no table.

The broker class still speaks the old dialect of the shared enums. Some examples are MarketType.Future and FnF_Stock, CommodityCategory.Futures, StateFlag.Connected and Normal, AccMarket.TwStock, OrderState.NewSending and FullFilled, OrderReplyFlag.NewReply and CnclFailReply, DealReplyFlag.FullFilledReply, TimeInForce.Rest and ELogType.INFO. The shared definitions now use the short market forms TwStk, TwFut, FrStk and FrFut. The connection states are Disconnect, ConnectFail, LoginOK and ConnectOK, and the reply flags are SendOK, SendFail, CancelOK, CancelFail, OrderOK and OrderFail. The sibling order class and the futures broker are moving to the same names, so this file has to follow. The ExtLib.OrderAndReport, ExtLib.DigitalSignature and ExtLib.OrderPool usings also go, because the types should now come from Core.BaseBroker. I still need to check that nothing else in the file depends on them.

Most of this is a straight rename, but the connection states need care so the front end sees the same sequence. Today OnSorApReady reports Connected while it loads signers and Normal once flow control is set. I map the in-progress steps to LoginOK and the finish to ConnectOK. Disconnected maps to Disconnect, which is still set at once without waiting for the background disconnect. ConnectFailed maps to ConnectFail. The empty-account path still reports the failed list through OnCanTradeAccList before it sets the failure state.

The order-type helpers are not pure renames. The one that returns "D", "O" and "C" currently switches on ROD, IOC and FOK. The codes it produces match the position-effect codes the order class parses, where D is DayTrade, O is Entry and C is Exit. So I key it on DayTrade, Entry and Exit, and anything else still falls through to "A". The cash and margin switch moves to StockGn and StockCr, with "G" as the default. TimeInForce.ROD maps to "R". I could have added aliases to the shared enums instead of touching every call site. That would keep two names for one meaning, and the other brokers are already dropping the old ones.

There are two real bugs. When sorRID comes back empty, BuildSendFailedReply is handed an empty string for the message. The res value already in scope probably holds the reason, so I pass it through and the failed reply can explain itself. In the change-quantity table lookup, each market branch does "new ArgumentException(...)" without throwing it. A missing TwsChgQty, TwfChgQty, FrsChgQty or FrfChgQty table therefore leaves tableID null and carries on. I add the throw. I still need to check how callers handle that exception, since it now leaves the method where it used to continue silently.

A few things stay as they are. Table names starting with "TWF" in any case become a TAIFEX future on TwFut and CommodityCategory.Future, and everything else becomes a plain stock symbol. A name under three characters still throws in Substring. For deals, OnDeal still runs before order.State is compared, now against DealAll, to choose DealOK or PartDeal. The send-reply handler still acts on success only while the order is in Sending. Any other state on failure is treated as a cancel failure.

Tests should cover the market-to-table mapping: TwFut to "TwfNew", TwStk to "TwsNew", FrFut to "FrfNew" and FrStk to "FrsNew". They should check that a change-quantity request for a market without a registered table now throws. A send with an empty sorRID should produce a failed reply whose message is not empty. A partial fill should report PartDeal and the final fill DealOK. The connection sequence should end in ConnectOK, and an account list with no usable accounts should end in ConnectFail.